The stamp classes name the variable holding the generated stamp image path `strAppPath`. That reads as if it were the application's install path, which misleads anyone reading the badge-insertion code. The name should say what the variable really holds, and behaviour must not change.

In the end-badge method, the code asks `GenerateImage.getStampImagePath` for the image of `targetType` with `BadgeActionStatus.EndBadge` and the question's `fullIndexName`. That path goes into `selection.InlineShapes.AddPicture`, and its file name becomes the shape's `AlternativeText`. The variable is called `strAppPath`, but it is the path of a stamp image file and has nothing to do with an application path. I am renaming it `imagePath` in its declaration and at both of its uses. The value and every call stay exactly as they are.

The stamp-start classes for answer, explanations and question stem copy the same three-line pattern. They should get the same rename so the whole stamp package uses one name. I am not pulling the pattern into a shared helper. That would go beyond a naming cleanup. No behaviour changes, so a compile and a quick check that the stamps still show up with the same alt text is enough.